The shared message-type, time-unit, byte-index and compliance-subtest enumerations are moving from terse abbreviations (GRQ, XCAP, EPT, us, ms, SECOND, byte0, None) to descriptive names. The QI v2.0.1 TPR test cases, including the GRQ/XCAP check here and its NFC/EPT siblings, still use the old spellings, so they no longer build against the updated definitions. Please bring these test cases in line with the new names. Test verdicts, descriptions and status prompts must stay exactly as they are. Only the identifiers the code refers to should differ.

This test case looks for a General Request whose first element is 0x31, the plain CAP request. If it finds none, it records the first sub-test as a pass. It then looks for a GRQ whose first element is 0x32, the XCAP request, and asks GetQImessageResponse for the paired packet. If that packet is an XCAP, it checks byte 0 for reserved bits and runs VerifyXCAP and the related checks. Each timestamp in the descriptions comes from StaticHelpers.FormatTime in microseconds. AddStatusMsgs builds two progress elements, the GRQ at position 1 and the XCAP at position 2. Every one of these steps refers to enum members by their short names: MsgType.GRQ, MsgType.XCAP, Units.us and ByteInd.byte0.

Those short names are being replaced across the shared types. The sibling test cases are moving the same way. MsgType.EPT becomes End_Power_Transfer, Units.ms becomes MILLI, Units.SECOND becomes SECONDS, and ComplianceSubtestEnum.None becomes NONE. For this file the mapping is GRQ to General_Request, XCAP to Power_Transmitter_Extended_Capability, us to MICRO, and byte0 to B0. Whatever else happens, the references here have to follow, or the project stops compiling.

I could leave the old names in the enums as aliases with the same underlying values. That would let these files build without any edits. I would rather not. Two names for one value makes the intended name unclear, and Enum.ToString becomes ambiguous. The point of the rename is to have one readable name per member. So I am updating the call sites directly. The edits are mechanical, but they touch every place these members are used. I should search the whole test-case folder, not only the files I already know about, for any remaining GRQ, XCAP, EPT, us, ms, byte0 or None references.

Behaviour must not move. The 0x31 and 0x32 first-element filters stay as they are, as do the fail-as-Error path when a CAP request appears and the byte-0 reserved-bit check. The status element positions 1 and 2 also stay. The human-readable strings still say "GRQ/XCAP", "XCAP" and "GRQ/CAP", and I am keeping them that way, since they are report text and not identifiers.

Two things need a look. First, whether FormatTime derives its unit suffix from the enum member name. If it does, "us" in reports would change even though the value is the same. Second, whether anything serialises MsgType or ComplianceSubtestEnum by name, in logs, saved settings or report columns. Renamed members would print differently there too. StatusMessageElement is one place where the type might be turned into text.

A test should pin the outcomes. The first capture has no 0x31 GRQ, a 0x32 GRQ and an XCAP reply. It should give a pass on the GRQ/XCAP sub-test, with the same description text and a microsecond timestamp formatted as before. The second capture contains a 0x31 GRQ and should record Error with "GRQ/CAP is observed at …". The third has a 0x32 GRQ whose paired response is not an XCAP and should give FAIL. A check on AddStatusMsgs should confirm two elements, in order 1 and 2, with unchanged received and not-received texts. Running the EPT-count and NFC sibling cases on the same captures would confirm that the End_Power_Transfer filtering still counts the same packets.